The report view's control in torveTec.Filtering has fallen out of step with the rest of the application. It still uses member names that MainForm, InventoryDataSet, the listing control and the filter control no longer have, so the project does not build. The report should work against the current model. Double-clicking an item should open it in the detail panel. The filter-pout state and column choices should persist through the app settings. Policy and warranty expiry colouring should follow the configured warning days. The footer should paint and print with the data file name. Bulk edits should write to the items table.

Today the report control reaches into parts of the application that no longer exist under those names. It reads `_DB.Recordset` for the items table, `mainForm.Workspace` for settings, `Inventory.EditItem` on double-click, `filterCtrl1.ColumnList` for the visibility checkboxes, and `ItemListing.Footer.Paint` for the footer. It also calls `FileRequired(...)` as if it were a method, when it is an event to subscribe to. None of this compiles against the current MainForm and InventoryDataSet. The warranty tab next to it is being brought onto the same names: `WarrantyTable`, `PolicyTable.FindByID`, `EXPIRES`, `PIOSettings.ExpiryDaysWarning` and `ActivePage`. I want the report to agree with it.

Most of the work is a mechanical rename. Every `FindByID` and enumeration on the item rows goes through `_DB.ItemsTable`, and so do the `RowChanged` and `RowDeleted` hookups in the data binding. Settings move to `PIOSettings`: `PoutFilter` holds the "height,pinned" pin state, `RptColumnState` holds the column mask, `ExpiryDaysWarning` holds the warning window, and `DataFile` supplies the printed footer name. The footer hooks the listing's `PaintFooter` event. Double-click hands the id to `Detail.SetActiveItem`, and negative ids for header and summary rows still return early. I am adapting the caller to the existing API rather than adding shims on MainForm, because the sibling warranty control already talks to these members directly.

The policy and warranty logic needs more care than a rename. For policies, only `TYPE == 0` has a dated expiry, and the date is now `EXPIRES`. Past means -1, and inside the warning window means 1. For warranties, a row whose `POLICY_ID` differs from `mainForm.ActivePage` takes its parent policy's `EXPIRES` through `FK_POLICY_WARRANTY`. `ActivePage` is the same id the warranty tab treats as the manufacturer warranty. Otherwise the warranty uses its own date. The old skip on `ISEXCLUDED` becomes a skip when `IsEXPIRESNull()`. That order matters: reading a null typed column throws, so the null check has to come before `item.EXPIRES`. A warning value of -1 still switches policy colouring off before the policy lookup.

Column visibility has one edge. The config stores an empty string until the columns are first saved, not null. A plain null test would fall through, split "" into a single empty part, and hide or misread column 0. I will test with `string.IsNullOrEmpty`. The loop is still bounded by both the saved part count and the column count, so a mask from a different layout neither throws nor hides extra columns. The pin-state loader keeps its null test on `PoutFilter`, and its "height,pinned" parsing stays as it is.

One bulk handler changes meaning. The dialog it opens hands back a receipt location, not a beneficiary id, so it should write `RECEIPT_LOCATION` on each selected item. I set it through the row indexer, probably because the typed row has no property for it; that is worth confirming. The separate beneficiary handler keeps writing `BENEFICIARY`. Every bulk loop still wraps its writes in `IsLoading`. Elsewhere I still need to check that `MainForm.FileRequired` is declared as an EventHandler event and that `PaintFooter` carries a PaintEventHandler.

Tests should cover these paths on a new file. Double-clicking an item row should make it the detail panel's active item, and a header row should change nothing. Saving and reloading should round-trip the column mask and pin state, and a fresh empty `RptColumnState` should leave every column visible. Policy status should be 0 with the warning set to -1, -1 when expired, and 1 inside the window. A standalone warranty with no EXPIRES should be skipped without throwing. The receipt-location bulk edit should land on every selected row.